The text-box layout code that measures text for alignment and parts lists does not build. A local line count has the same name as the text box's array of text lines and hides it. The code should compile again and measure each stored line as it did before.

The block declares a local `@lines`, which in C# is the same name as `lines`. Its initializer reads `lines.Length`, and later code indexes `lines[i]`: once for the tab-split tokens of the parts-list rows, and once for the plain-text measurement. All of those now resolve to the local int, not the member string array. Reading the local inside its own declaration is a compile error, and an int cannot be indexed. The loop bounds `i < lines` do mean the count and should stay as they are.

I could rename the local to something like lineCount, but that touches every loop bound. Qualifying the three array reads as `this.lines` is the smaller fix and leaves the count where the loops expect it. The behaviour should not change. In the parts-list branch each row is split on tabs and the widest row sets maxlen. In the plain branch an empty line is measured as " ". A test should check that a multi-row parts list gets its tokens per row, and that plain text with an empty line gets a height for every line.